The test fixture for the Hometax financial statement data holds only one income-statement row, 상품매출, under fnstBrkdDVOList01. A second row in the same list, such as 당기순이익, is never exercised, so a bug that drops or merges rows sharing a list name would go unnoticed. The fixture should include a second row in that list, and the grid check should confirm that both rows appear, in order, with their amounts.

The fixture feeds the fake portal a set of tab-separated rows. Each row has a business number, a year, a list name, an account code, a sequence number, an account name and an amount. The balance-sheet lists (agitxFnstTrtLeftDVOList1, agitxFnstTrtRightDVOList1/2) already have more than one entry in places. fnstBrkdDVOList01, however, has a single row: code 4100000, seq 1, 상품매출, 100000000. The later assertion reads column 3 of dataGridViewHometax and expects exactly five amounts, ending in "100000000". Because that list only ever has one element, the test never checks that multiple entries within it are all carried through to the grid.

I am adding a second row to fnstBrkdDVOList01: code 4900000, seq 2, 당기순이익, amount 100000000. It sits right after 상품매출 so the order matches the sequence numbers. Giving it the same amount as the sales row is deliberate. The grid check only compares values, so a duplicated value still requires the row count to be six. A deduplicating or overwriting bug would then show up as a missing sixth element. The expected array in the grid test grows to six entries, with "100000000" twice at the end. No production code changes here. If the import handles list rows generically the test should pass as is. If it fails, that points to a real defect in how same-list rows are read, which is what the test is meant to pin down.